Scenery scripts such as the particle attractor and the auto-deactivating object do not run when the game is hosted in tests. Particles do not drift toward their target, and timed objects never hide themselves. These per-frame effects should update like the rest of the game so the scene behaves as it does when played.

Today FindType checks the game assembly with game.GetType(name), which only matches a fully qualified name. If that fails, it scans only engine.GetTypes() by simple name. Scenery scripts like particleAttractorMove and Autoctive are probably declared in the game assembly, and probably outside any namespace that a bare name would match. So a lookup by simple name misses them and throws "no type". I'll make the fallback search the game's types first and then the engine's, matching on Name. That keeps game classes ahead of engine classes with the same name. The other option is to require qualified names everywhere, but callers pass short names. Getting these scripts' per-frame updates to run likely needs work elsewhere, which I still need to check.

The test should pin down both behaviours. First, after "wait 0.1" a particle that starts at x=1, with the target at zero, should sit at x 0.5 to three decimals. Second, the Autoctive object should still be active at the start and inactive after "wait 3".